The CIAS statistics form refers to the main form by its bare name, `frmMain`. Inside namespace Centrale5 that name does not reliably mean the application's main window. The form should refer unambiguously to the IxraVex main form, so that the project builds and the form receives the right owner.

Today frmStatisticheCIAS keeps a private field `_MyMain` typed as plain `frmMain`. Its constructor takes a `frmMain MyMain` parameter alongside the RAM, global data, client and `t_stat_CIAS` arguments. Because the file sits in namespace Centrale5, the compiler resolves `frmMain` through the namespaces and usings in scope. Probably either no `frmMain` is visible there, or more than one is, and the one the callers hand over is IxraVex.frmMain. I will qualify both the field and the constructor parameter as `IxraVex.frmMain` and keep them in step. The alternative is a `using IxraVex;` at the top of the file, but that would pull every IxraVex type into scope and could create new ambiguities, so I am narrowing it to this one type.

The form's behaviour does not change, only which type the name binds to. I still need to check that every caller constructing frmStatisticheCIAS passes an IxraVex.frmMain. Any code that reads `_MyMain` should use members that exist on that type. A build of the project is the real test here. Beyond that, a quick check that the form opens from the main window with its owner reference set is enough.